In the message classes, every field definition, both in the by-id lookup and in `getAllFields`, passes the field id wrapped in redundant double parentheses, such as `((3393830))`. The extra parentheses change nothing. They make the lines noisier, harder to scan, and awkward to search for by a plain id value. I'd like each field id written as a bare number across all the message classes, for example in the file-system usage fields (`fileSystemID`, `freeSpace`, `usedSpace`, `percentFree` and the rest). Field names, types, flags, ids and list order must stay exactly the same.

This class resolves a field definition from an id. It takes `fieldNum = fieldId % 10`, branches on buckets 0, 3, 4 and 8, compares the full id, and returns a new `XmlManagedMsg.Fdef`. If nothing matches, it returns null. `getAllFields` builds a list of the same eight definitions, from `usedSpace` through `fileSystemType`. In both places the third constructor argument is an integer literal inside two sets of parentheses. Each of these fields passes false, false for the two flags.

The problem is purely readability. In C#, parentheses around a literal are only grouping. They do not change its type or value, and the compiler treats `((8326650))` the same as `8326650`. The wrapping does hurt in practice, though. A search for `, 8326650,` or a diff that touches one id has to deal with the bracket noise, and every one of these lines gets longer for no benefit. The other message classes use the same pattern, whether they dispatch with nested `retVal` subtraction or with a `switch`. They cover fields such as `devices`, `clientId`, `instanceId`, `advisories`, `usages`, `fileSystems`, `modTimes` and `distsBySize`. I want the cleanup to be uniform, so I'll apply it everywhere, not just here.

One alternative is to pull each id into a named constant, since every id appears twice in a class: once in the lookup and once in `getAllFields`. That would add new names across many classes and change how the files read, which goes well past what's being asked. Another option is to also strip the doubled parentheses from conditions like `if ((fieldId == 3393830))` and `if ((fieldNum == 0))`. Those are just as harmless, but they are a separate concern. I'll leave them alone so each line's edit stays a plain literal swap that's easy to check by eye.

On edge cases, I need the literal to keep the same conversion to the `Fdef` parameter type. A bare int constant converts exactly as the parenthesised one did, so that holds whatever the declared parameter is. All the ids here fit comfortably in `int`; the largest in this class is 11395913. Nothing else on these lines may move. The name strings, the `PrimitiveType` members (`UInt64`, `Int64`, `String`, `Long`, `Int`), and both boolean flags stay as they are. The insertion order in `getAllFields` also stays the same, since callers may rely on it. One sibling class comments that its order is declaration order, not id-bucket order. In the list-typed classes the first flag is true, and I must not touch that either.

What else has to change is just the matching edit in every other message class that uses the doubled form. I should sweep for `((` followed by digits and `))` inside `Fdef(` calls so none are missed. That includes classes with different indentation or dispatch shapes.

A test should pin down that behaviour is unchanged. For each of the eight ids, the lookup should return an `Fdef` with the expected name, type, id and flags. An id in a valid bucket that matches no field, and one in an unused bucket, should both return null. `getAllFields` should return exactly eight entries in the current order, with the same values. Similar checks on the list-field classes would confirm that their first flag is still true.